The stored-procedure wrappers in the partial SqlStoredProcedureExecutor class, starting with pr_x_getAccountsByNameOrAccountNumber, do not mark their overloads consistently. Some declarations of a name use the Overloads keyword and others do not, and Visual Basic treats that as an error across all partial files of a class. I want every overload of each wrapper declared the same way so the class builds cleanly. Callers and runtime behaviour must not change, including which overload a call picks and what each convenience form passes on.

The three convenience forms of pr_x_getAccountsByNameOrAccountNumber are plain Public Shared functions. Each forwards to the five-argument form and supplies Nothing for whatever it leaves out: the transaction, the connection string name, or both. The same pattern shows up in other wrappers such as pr_x_GetUnpassChequeNumbers, pr_a_getEmployeeByOrgElement and pr_l_SB_getLanguage. Visual Basic requires that if one declaration of a name in a class carries Overloads, all of them do, and this rule applies across partial files. The five-argument form of this procedure probably carries Overloads elsewhere, or is being given it alongside the core implementations, so these three need it too. That is worth confirming when I open that file.

I could remove Overloads everywhere, since it is optional within a single class. I would rather add it to every declaration, because that makes each wrapper name explicitly an overload set. It also keeps the meaning correct if SqlStoredProcedureExecutor inherits a member with the same name. Leaving the keyword off would default to shadowing by name. Whether a base class exists still needs a look. The bodies stay exactly as they are: each still delegates with Nothing for the missing transaction and/or connection string name.

The same fix has to go on every overload group spread across the partial files, including the single core implementations, or the inconsistency just moves elsewhere. A test should pin down that the project compiles. It should also check that each convenience form still reaches the core routine with the same arguments. For example, the three-argument call must pass a Nothing transaction and a Nothing connection string name, and return_value must still come back through ByRef.